Three data-layer problems need fixing and pinning with tests. A proximity search counts one keyword found twice as if the whole keyword group were present. Asking for the PDF of a file that no converter handles can return the PDF of the previously converted file instead of nothing. Saving the keywords of a file that has no keyword row yet stores nothing. All three give users wrong search hits or wrong documents, and the saved keywords are lost.

In DataSearchMc's proximity case, each start index scans forward and accepts any position whose keyword is in the criterion's list, until it has as many positions as the criterion lists. A repeated keyword fills that quota, so {0, 0} at positions {1, 2} counts as one group. I will track which keywords each window has already taken and accept each one only once. The existing assertions with RelativeProximity 3 and IsNext 2 must still give 1 and 2. A new case should assert 0 for one keyword found twice.

In DocFile, the conversion state is reset for each run, but convertResult is not cleared. When nothing produces a result, the previous run's bytes probably leak out of getPdfBytes. Clearing it at the start of each run fixes this. The test first converts a text file and checks its text is in the PDF. It then stores a small .doc-like blob and asserts getPdfBytes gives Nothing. While in this code I also compress the PDF before updateFile, since getPdfBytes reads it compressed.

DataDocFileMc.updateMc tests nb >= 0, which is always true, so it only ever updates. For a file with no row, that update touches nothing, and the insert branch is never reached. Using nb > 0 sends new files to the insert. The test calls updateMc twice for the same id. It then checks TMcFile holds exactly one row, and that the row carries the second blob, which proves both insert and replace.